Several wrappers around the native PG/PC and log-device functions return wrong or incomplete data. When a 32-bit log device is copied, the new device is not created properly from the source definition. Enumerating log devices adds an entry even when the native call fails, so the list can end with a bogus name. Adapter and board enumeration always report the "supported" flag, board state and IP buffer length as their initial values, whatever the native side writes. These wrappers should return what the native calls actually produce, so the communication settings reflect real adapters, boards and log devices.

The 32-bit branch of the log-device copy reads the source definition with GetLogDeviceNdiValue and then calls CreateLogDeviceFromDef64 with newLogdeviceName first and logdevicedef second. Every other argument order I can see treats the definition as the input and the new name as the target, so the two are probably swapped here. The native side would get the definition text as the device name and the name as the definition. I will swap them so the definition comes first and the new name second. Before that I still need to check the CreateLogDeviceFromDef64 signature to confirm which parameter is which.

In the log-device enumeration loop, LogDeviceGetEnum is called with an incrementing index, and logDeviceResult.ToString() goes into logDeviceList unconditionally. The loop ends only after the call has already failed, so that last call's buffer is appended anyway. That leaves a stale or empty name at the end of the list. I will add the entry only when error is 0 and leave the loop condition alone.

The remaining three wrappers share one cause. Delegate.DynamicInvoke takes a params object array, so with an inline argument list the compiler builds a temporary array, boxes each value-type argument, and throws the array away. If the delegate's parameter is by-ref, the callee's write lands in that temporary array and never reaches the local. That explains why tmpIsSupported in PGSP_EnumAdapters, t_state in PGSP_EnumInstBoard and tmp_ipAddressBufferLen in PGSP_GetBoardInfoEx never change. The fix is to build the object array myself, pass it to DynamicInvoke, and read the slot back with a cast.

The indices are 5 for tmpIsSupported, 13 for t_state and 5 for tmp_ipAddressBufferLen. The casts are to bool, uint and uint, matching the declared local types. I would rather keep DynamicInvoke and the _map lookup than switch to strongly typed delegate calls, because the rest of the class is built on that pattern and the change stays small. StringBuilder arguments need no read-back because they are reference types that the marshaller fills in place. This only works if the delegate types in _map actually declare those parameters as ref or out. If a parameter is passed by value, the read-back just returns the original value, which does no harm but also fixes nothing, so the delegate definitions still need a look. In GetBoardInfoEx the read-back sits inside the existing try, so an invocation exception skips it as before.

Tests should check three things. Enumerating log devices must not produce a trailing empty or duplicated entry when the native enumerator stops. A copied 32-bit log device must exist under the new name with the source definition. Adapter and board enumeration must report the supported flag, board state and IP buffer length that the native layer returned, not the initial false and zero values.